Track lengths in the database views are formatted by their own hand-written rule instead of the project's shared time-trimming helper. Displayed lengths can therefore drift from how times are shown elsewhere in the app. They should be formatted consistently, while the existing hours-or-minutes switch is kept.

FormatLength returns an empty string for zero or negative spans. At one hour or more it builds floored total hours, then zero-padded minutes and seconds. Below an hour it gives unpadded minutes and padded seconds. This duplicates logic that TrimmedTime with its TrimTimeParts options probably already covers. Keeping a separate format here means any change to the shared rule misses this converter. I'll keep the zero guard and the `TotalHours >= 1` check, and pass HoursMinsSecs or MinsSecs to TrimmedTime. Branching on parts this way avoids reproducing the padding rules inline.

Before relying on TrimmedTime, I still need to check a few things. Does HoursMinsSecs use total hours, so spans over a day don't wrap? Does MinsSecs leave the minutes unpadded? Does the function round seconds the same way? Tests should cover zero, 59:59, exactly 1:00:00, and more than 24 hours.